Typing a full sixteen-character display text into txtDisplayEdit and leaving the box should save exactly those sixteen characters. Right now the byte just after the display-text field, byte 913, gets overwritten, which corrupts whatever setting lives there. The display text should fill its field, and the neighbouring byte should stay as it was. A test should guard this alongside the existing AniId-on-leave check.

When the display text is saved, the code builds arr one byte longer than the ASCII input, arr1, so that it has room for a 0x00 terminator. The terminator is only written when arr1.Length is below 16, but the array is still sized arr1.Length + 1. So with exactly sixteen characters it has seventeen bytes, and the trailing one is probably copied past the field, onto byte 913. I will cap the array size with Math.Min(arr1.Length + 1, 16). Shorter inputs keep their terminator, and a full-length input is stored with no terminator and no spill-over. I am sizing the array correctly rather than trimming the copy that follows it, because the copy probably takes its length from arr.

I will extend the existing AniId test rather than write a new one, since it already moves focus between txtDeviceSn and txtDisplayEdit. The test sets byte 913 to 0x5A and enters "ABCDEFGHIJKLMNOP" into the display box. It then moves focus back to the AniId box and asserts that bytes 897 to 913 are the sixteen letters followed by 0x5A. That pins down both the field contents and the untouched neighbour. I will rename the variable to display and rename the test to match what it now checks.